The VM state grid's layout numbers are scattered as bare literals, repeated in the grid control and in each strip: 30 days, 25-px buttons, a 45-px top offset, 5 rows. They can drift apart when one is edited. They should be defined once so the parts always agree.

Right now ucVMStateStrip defaults its range to DateTime.Now.AddDays(-30). It sizes each day button at 25 by 25 and positions it at (i++) * 25. Over in ucVmStateControl, the same numbers come back. The days count is 30. The strip width is (days + 1) * 25, with a 25-px height. Strip tops start at 45 plus i * 25. The dates header height is 45, and the grid is capped at 5 rows. If someone changes the button size in only one of these places, the strips no longer fit their containers. I'll move each value to a named member on a shared Consts class: TimeRange, StateWidth, StateHeight, StateShift and MaxRows. Then both controls read the same source.

Width and height get separate names even though both are 25 today. Left offsets use width and tops use height, so splitting them keeps each relation correct if they diverge later. The behaviour must stay identical, and a test should pin that down. With the current values, a strip is 775 px wide, row 2 sits at Top 95, day i = 3 sits at Left 75, and 8 VMs give 5 rows. I'll also tidy up nearby stray double semicolons and redundant casts.